On the maze result window, the third button (maze_07) does exactly what the middle button does. Outside a friend's maze it closes the maze with code 3, and in a friend's maze it requests home with code 6. So the third choice never reaches its own outcome. That button should have a distinct result: code 4 when closing the maze, and code 7 for the friend's-maze home request.

Right now the result window builds three sprites: maze_05, the middle one, and maze_07. Each click handler closes the window. It then either calls MazeMgr.inst.CloseMaze with a code or, when MazeMgr.inst.mIsFriend is set, sends a "home" request through RgNetwork.SendHttp with a code. The maze_07 handler is a copy of the middle handler, down to CloseMaze(3) and code 6, and a comment openly says it does the same thing. That is the whole bug. Whatever listens for these codes probably has no way to tell the third choice from the second.

The fix keeps the shared pattern and gives maze_07 its own values: CloseMaze(4) and code 7 for the friend case. I'm not merging the handlers into one helper, because the change is small and local. The comment on the first handler, which lists the codes, needs updating to include 4 and 7, and the "does exactly what the middle one does" comment goes. The consumers of these codes are outside this file, and I still need to check that they handle 4 and 7. A test should run a lost battle, click maze_07, and wait for the maze to close with no pending network requests. It should then assert that the third button's expected request ("k9") went out, that no "dorm" request was sent (that is probably what the old middle-button behaviour led to), and that no new engine errors were logged.